Passing plain EPSG codes such as "4326" and "25832" as source and target to Projektion.ProjectPoints should transform the point arrays just like a Proj4 string does. Today it probably fails and leaves the points untouched. Callers often hold only the EPSG number.

The routine in clsProjection that handles the point arrays returns False at once if either definition is blank. Otherwise it turns both strings into EPSG codes with CoordSystems.GetEPSGFromProj4String and returns False if either code is 0. A bare number is not a Proj4 string, so that lookup probably yields 0, and the call fails even though the caller has already given the code. The simplest fix is to check each argument with IsNumber and use CInt directly when it is numeric. Only otherwise should it fall back to the Proj4 lookup. I prefer this to changing GetEPSGFromProj4String itself, which other callers probably share. It is still worth checking how IsNumber handles padding or decimals.

The test should send one WGS84 point near Hannover (9.732, 52.3705) from "4326" to "25832". It should assert that the call returns True and that X and Y are overwritten in place with about 549835.9357 and 5802499.7085, within 0.05 tolerance.